The text console that drives the game headlessly only supports pressing buttons, moving sliders and waiting. That is enough for the menus, but nobody can actually play a run through it: there is no way to tap or hold the screen, swipe, walk, turn, or press a key. The output also says nothing about the 3D world, such as where enemies, packs, doors or the lift are relative to the player. I want the console to be able to play a run the way a phone player would, and to describe the surroundings. Then a run, for example the tutorial through to the win screen, can be played and checked from a test.

Right now `Do` handles press, slide, wait, show and quit. Every command then returns `Screen()` plus `Report()`. `Screen()` walks the active canvases and prints each text or control on its own line. Nothing sends touches, so the in-game controls never see a finger. The screen is split into a top half for shooting and tutorial taps and a bottom half for walking. Swipes reload or use potions, and the gyroscope turns the camera. To play, I need to feed `Input.touches` and `Input.gyro` in the fake engine frame by frame, and then report what is around the player.

I'll add tap, walk, swipe, turn and key. Tap holds a finger at a point in the upper part of the screen, and walk holds one in the lower part. Both use one helper: a Began touch, Stationary touches every 1/30 s for the given duration, then Ended, then an empty touch array and a short `Engine.Run(0.1f)` so effects settle. An empty argument to tap means an instant tap. A swipe is just Began then Ended with a delta. Left, right and down start from the top point and move horizontally by half the screen width or down by a third of its height. Up starts from the bottom point, because the game probably reads upward swipes from the walking side. An unknown direction returns the help text instead of acting.

For turn, I'd rather go through the gyro than set the player's rotation directly, so the real `CameraOrientation` code runs. I read its `speedH`, falling back to 2, and set `rotationRateUnbiased.y` to the negated degrees divided by that speed for one step. Then I zero it. The sign and scaling depend on how `CameraOrientation` integrates the rate, so a test should check that "turn 90" really changes the facing by 90°. Key parses a `KeyCode` case-insensitively and returns the help text on failure.

Next is the scene description. When a Player and a Controller on GameManager exist, I print the level (shown 1-based), the current room out of `numberOfRooms`, and the facing. Then I list enemies, with the boss type for bosses and the enemy type otherwise, plus packs, open doors and the lift. The list is sorted by distance, and each entry gives its flat distance and a bearing folded into -180..180, reported as ahead within 5°, or as degrees left or right. Outside a run this returns nothing, so menu output is unchanged apart from the next point.

While reading game screens, I also want labels that end in a colon joined with the value that follows them. A text line ending in ":" is held back. If the next item is plain text, it joins onto the same line. If the next item is a control, the held label goes on its own line before it. A label left over at the end of a canvas is still printed.

Driving a real run exposes other issues. `LootDropper` checks `con.player.weapon`, but the weapon only exists after `Player.Start`, so it should check the weapon type from the data manager instead. The tutorial setup in `Controller` should reset the lift flags. `currentWorld` may be null in the lift code, so those comparisons need null-propagation. A bot built on these commands should be able to clear rooms, go through doors and take lifts. The key test plays the tutorial to `WinCanvas` and asserts that the tutorial is marked as played, one death is counted, and no engine errors occur.